The world map test scene builds the player pawn without the dialogue actor it has in the real game. Tests that run world-map dialogue or events involving the player therefore do not behave like the game. The scene's player should be registered as the "PLAYER" dialogue actor.

In the `Map()` setup of `WorldMapTests`, the player object gets input wiring, a `PlayerPawn`, a `UIInputController`, its walkable biomes through `Set`, and a `Fill` pass before `SetActive(true)`. Nothing on it can act as a dialogue participant. Anything on the world map that looks up the actor named "PLAYER" probably finds nothing. The fix is to add a `WTIHPawnDialogueActor` to the same object and set its `actor` field to "PLAYER" right after the other components, before `Fill` and activation. That way any dependency resolution and `Awake`/`OnEnable` see it exactly as in the live scene. I assign the field directly rather than through the reflective `Set` helper, which the code uses for `walkableTiles`, because `actor` can simply be assigned where the component is added.

The comment above `Map()` also gets a small wording update to list the camera with the player pawn. A test should check that, once the scene is loaded, a dialogue actor named "PLAYER" exists and sits on the object that carries `PlayerPawn`.